The waypoint and file-saving code carries small leftovers that make it harder to read: a redundant cast on a value that already has the right type, a temporary binding source in the save routine that is built and never used, and a stray extra semicolon in the timezone offset calculation. These should be cleaned up with no change in behaviour, as part of a wider tidy-up of the application.

In the loop that fills WPBindingSource with 100 empty waypoints, the counter nb_wp is already an Int16, so casting it to Int16 before assigning Wp_number does nothing. In SauverFichier, tmpBS is created and given WPBindingSource.DataSource, but nothing else in the method probably reads it. It is only dead weight, and it suggests a copy of the data that never happens. The time_of_day_offset line ends with a doubled semicolon, which is an empty statement. None of these affect the output, so the fix is just to drop them. I'm not moving the save logic onto a temporary binding source, because the save path already works from the real data source.

Before deleting tmpBS, I need to confirm it isn't used later in SauverFichier. The rest of the method still needs that check. The timezone arithmetic and the overwrite behaviour described in the comments stay exactly as they are. A test should confirm two things: that the 100 waypoints are still numbered 1 to 100, and that saving a waypoint list produces the same file as it does today.